The operation-type editor (EditableOperationTypeBase2) and the features-find-method editor (FeaturesFindMethodEditor) cannot be set from text today. Executing their assign-value command does nothing useful, so bindings and tests that pass a string such as "RemoveFeatures" or "ExtrudedHoles" leave Value unchanged. Text assignment should update Value the same way it does for the sibling editors.

Both EditableOperationTypeBase2 and FeaturesFindMethodEditor override Value, with their own backing fields of type SolidsAddHistoryManagerViewModel.OperationType and FeaturesFindMethod. Neither class sets AssignValueCommand, though. That command is probably declared on the base view models, along with an OnAssignValueCommand handler that parses the string. Since nothing here wires it up, a caller executing the command with a name gets no change to Value. The neighbouring editors probably already assign it in their constructors.

The smallest fix is a parameterless constructor in each class that assigns a ManagedUI.DelegateCommand<string> forwarding to OnAssignValueCommand. I am not doing the wiring in the shared base because I have not checked how the other subclasses set the command, and I do not want to risk assigning it twice. I still need to check that OnAssignValueCommand does the enum parsing and what it does with an unknown name. A test should execute the command with "RemoveFeatures" and with "ExtrudedHoles" on the two editors and assert that each Value becomes the matching enum member.